A book picked from a web search result should open in the reader once its first chapter has been fetched, and the tab should show as "正在阅读". When a chapter was kept as a picture, not as text, paging to it should show that picture in place of the text box, at its real height, and PageDown and PageUp should scroll it down and back. Under Mono the image chapter does not display, because the saved file cannot be opened from its backslashed path. Image chapters from some sites are unreadable there until this is fixed.

The reader, when a chapter's file turns out to be an image, clears txtRead, hides it, and loads the picture with Image.FromFile(name), then sizes picRead to panMain. Under Mono, GDI+ opens the file itself and treats the backslashes in the path literally, so a chapter path built with '\\' separators fails to load. The book cover probably already works around this by reading the bytes through System.IO first. I want image chapters to go the same way: read the whole file with File.ReadAllBytes and hand a MemoryStream to Image.FromStream. The System.IO layer handles the separators, and reading into memory also avoids keeping a lock on the chapter file.

I could instead rewrite the path's separators before calling FromFile. But that fixes only this one call, and it leaves the file held open for as long as the image lives. Going through the stream matches the cover code, so one approach covers both. The MemoryStream must stay alive as long as the image does, so I do not dispose it right away. GDI+ may need the stream to render lazily, GIF frames in particular.

The test should cover the whole path a user takes. It binds search results for a known title, selects the first book, and runs the read command. Then it waits until the reader shows "第1章", and checks the tab text, the reading text and that LocalBooks holds one book at that point. After the download workers finish, it replaces chapter 2's text file with a 300×3000 GIF saved through a forward-slash path, presses Right, and checks the title, that picRead is visible and txtRead is not, and that the image height is 3000. PageDown should move the picture's Top up, and PageUp should put it back exactly, which proves scrolling works on a tall image.